The scene's text description leaves out any visual effects currently playing, such as explosion or line-clear effects. A reader of the description cannot tell whether those effects appeared. Please list the active effects, grouped by kind with a count for each, so that what is on screen is fully represented.

The describer builds a StringBuilder from the board, the three figure groups, the game-over panel, the unicorn and the ad banner. Transient effect objects are not reported. Those objects probably carry an ObjectDestroy component that removes them after they finish. Querying FindObjectsOfType<ObjectDestroy>() captures them without tracking each spawn site. I group them by name and strip the "(Clone)" suffix Unity appends to instantiated prefabs, which gives stable labels like "name x2". When there are none I print nothing, so quiet frames stay uncluttered.

Grouping by name means two different prefabs that happen to share a name would merge. That is acceptable for a summary. FindObjectsOfType skips inactive objects, which is what I want here. The ordering of the groups follows whatever order the engine returns, so a test should assert membership and counts rather than order. It should also check that the effects line is absent when no effects exist.